When two requests download the same S3 object at the same time, both run the download concurrently and can collide, likely on the local file they write. Downloads of the same bucket and key should run one at a time, while downloads of different files still run in parallel.

Right now DownloadFile(keyName, backet) creates an AmazonS3Client and fetches the object with no coordination between callers. Two callers asking for the same key at once both go through the whole download. If the method writes to a local path derived from the key, which is probably the case since it returns a string, they would race on that file. I want callers of the same file to wait for each other, without making unrelated downloads wait.

A single global lock would serialize everything, so I'll keep a static ConcurrentDictionary of locks keyed on bucket plus "/" plus key and take the lock before the client is created. The method is async, so a plain lock statement won't work across awaits. Nito.AsyncEx's AsyncLock does, which means the project needs that package reference. The entries are never removed, so the dictionary grows with the number of distinct keys. That seems acceptable for now. A test should start two concurrent downloads of one key and check that they don't overlap, and that two different keys still run in parallel.